The import goods controller holds its shop service in a field named `importGoodsServices`. The name suggests an import service, yet the field is an `IShopService` used only for shop lookups. Readers have to check the type to learn what the calls do. A few other spots add noise too: a string is passed through `ToString()` for no reason, a JSON string is copied into a throwaway local, and the list of Taobao item IDs has a misspelled name. I want these cleaned up so the controller reads plainly, with no change in behaviour.

The controller declares `private IShopService importGoodsServices = new ShopService();` and uses it to fetch shops in several places. `Index` calls `GetWorkingShop`, the authorization action calls `GetImpowerShop(code)`, the price view model calls `GetWorkingShop`, and `GetThisChannelTaobaoSid` calls the method of the same name. Every call is a shop query, so the name `importGoodsServices` misleads, especially beside `productService`, which does the actual import work. Renaming it to `shopService` makes the name match the type and the comment "店铺 Service" above it. I rename every use in the file. The field is private, so nothing outside this class can refer to it. I still want a full-project search for the old name to confirm it isn't used elsewhere, for example in a partial class.

In the authorization action, `Session["Code"]` is set from `Request["Code"] == null ? string.Empty : Request["Code"].ToString()`. `Request[...]` already returns a string, so calling `ToString()` on it does nothing useful. I drop the call and leave the null check as it is, so a missing Code still becomes an empty string. The "shop not found" path still produces a `BizException` with the code in the message. The later `Session["Code"].ToString()` stays, because the session hands back an object.

In `StartImportFail`, `multiNumID` is copied into `jsonMes` and used only once. I pass `multiNumID` straight to `AppHelper.JsonDeserialize<List<Int64>>` and remove the local. I also rename the result from the misspelled `mulitiNumIdList` to `numIIDs`, which fits what it holds: Taobao item IDs handed to `productService.StartTaobaoPartDownload`. The try/catch, the session values read from the earlier `StartImport`, and the "-1" failure path stay as they are.

Behaviour should be identical, so tests should check that nothing moved. `Index` should still put the working shop list into `ViewData["list"]`. A request without Code should still store an empty string in the session and fail with the shop-not-found error. `StartImportFail` should still deserialize a JSON array of longs and store the returned key in `Session["KeyId"]`. Bad JSON should still follow the existing error path.